Extraction from a single results page fails on two sites. On Gelbeseiten, a list whose counter gives no total yields no contacts. Opening the last page of a longer list, reached through its position parameter, is read as the wrong page. On Psychologytoday, a list short enough to have no page links also brings nothing back. Users open such pages directly and expect the contacts on screen to be extracted, with the same fields the normal paged run fills. The tests should cover these cases so they stay fixed.

In the Gelbeseiten search, the current page comes from the position number in the page. Any value above 1 is divided by 15, so position 16 gives page 1 instead of 2. The total comes from maxPages. When that is zero or less, NumPages is set to 0, so a list without a total has no page to read at all. In the Psychologytoday loop, a missing next-page link is tolerated once, but a second miss returns false. The loop also still tries to navigate to a link that did not match. A list of one page has no links, so it counts as a failure rather than a finished run.

For the page number I want a ceiling division, (currentPage + 14) / 15, so 16 maps to 2 and 1 stays 1. For the total, I would rather not invent a count. I only want NumPages to be at least currentPage, so the page shown is always read whatever the counter says. For Psychologytoday, a second missing link means the list is done, so it should return true. Navigation should happen only when the next-page match succeeded. The page already loaded is then read as it is. While in this code I also want the search to honour the custom page-visit delay from the settings in both wait spots, and to log the message of an exception that ends the search instead of swallowing it.

In the test class, both site tests pass their field assertions to AssertSite as an inline lambda. I need the same assertions for the extra pages, so I pull each lambda into a local check and reuse it. The Contacts helper's summary should say it also accepts calls like gs_list or pt_list, not only the sites_a list names. The pagination tests should still pass unchanged.

The new assertions should pin down three cases. The first is a Gelbeseiten list of one page with no total, which must return all its contacts. The second is the second, partly full page of a two-page list opened at position 16. Its expected rows are the list's contacts after the first 15, which checks both the page mapping and a short last page. The third is a Psychologytoday list of one page with no page links, opened with a city parameter. Each of these should go through ExtractInNewWindow and AssertRows with the shared check, so every field is compared and not just the row count.